When the dialog opens, UIManager builds an empty TextAsset with `new TextAsset()` and then throws it away when it replaces it with the resource loaded for the character and language. This allocation is pointless, and Unity may warn about it. The dialog should load directly without creating a throwaway object.

Right now the dialog setup hides groupOfPeople and shows UIDialog and otherCharacter. It then declares textAssetFile and gives it a freshly constructed TextAsset. Afterwards a switch on a counter picks the character. Only then is textAssetFile reassigned from Resources.Load, using "dialog" plus personaje plus GameController.languaje. Nothing reads the first value, so the constructed asset is dead weight. In Unity, constructing a UnityEngine.Object directly like this is also probably questionable.

My fix is to drop the early declaration and declare textAssetFile right where Resources.Load assigns it. I could keep the declaration and initialise it to null instead, but that adds nothing, because the variable is only used after the load. Behaviour stays the same otherwise. If the resource is missing, textAssetFile is still null and StringToLines(textAssetFile.text) still fails as it does today. A quick check is that dialogs still load and show their first line for each character and language.